The game root singleton, FGameRoot, is moving out of the tsum.UI namespace so that code outside the UI layer can reach it without depending on that namespace. The push-message manager still names it as tsum.UI.FGameRoot everywhere and imports tsum.UI, so it will stop compiling once the type moves. Update the manager so it refers to the game root in its new location. All of its scheduling behaviour must stay exactly the same: free lottery, VS challenge and competition notifications. This matters because local push notifications drive players back into timed events.

The push-message manager reaches the game root singleton in three places. PushMsgAtFreeLottery guards on FGameRoot.HasInstance() and lotteryMgr, then reads lotTimer and lotteryInfo.data. From these it works out how many minutes remain until the next free draw, rounding up when lotTimer[0] % 60 is greater than 0. PushMsgAtChlgVS guards on gamebleMgr, calls SaveMaxSignupEndTime, and walks sessionsUnStart. PushMsgAtCompetition guards on competitionMgr and reads lmDetailDic and lmCfgDic. Every one of these accesses is written with the full tsum.UI.FGameRoot name, and the file also has a using tsum.UI directive at the top.

What drives the work is that FGameRoot is leaving the tsum.UI namespace, probably for the global namespace, since this class itself sits in the global namespace and uses other global types such as FFileLogger and FGlobalPlayerData. Once the type moves, tsum.UI.FGameRoot no longer resolves. If nothing else this file needs lives in tsum.UI, the using directive either points at an empty namespace or goes unused. I still need to check whether anything else this file references lives in tsum.UI. If nothing does, the directive can go.

I could swap the fully qualified name for a new qualified form, such as global::FGameRoot, or keep the directive and rely on it. Using the plain name FGameRoot is simplest, and it matches how the file already names its other global singletons. Dropping the unused using also keeps the file from depending on the UI namespace at all, which seems to be the point of the move. The risk with a bare name is ambiguity. If some other FGameRoot type were still reachable through a remaining using, the compiler would report it. With only System, System.Collections.Generic, protocol and UnityEngine imported, that is unlikely, but it is worth confirming that protocol has no type of that name.

This is purely a rename. The null and empty guards must read exactly as before: the HasInstance checks, the null checks on each manager, lotTimer.Length <= 0, and the null or empty lotteryInfo.data check. So must the free-draw condition, where lotTimer[0] > 0 and iCount < iNum. The error log strings and early returns also stay untouched. I should avoid the temptation to tidy up the repeated FGameRoot.Instance.lotteryMgr chains into a local variable here. That belongs in a separate change, and keeping the edit mechanical makes it easy to verify.

Other places must change too. Every other file that names tsum.UI.FGameRoot or relies on using tsum.UI only to reach it needs the same treatment, and the FGameRoot declaration itself has to leave the namespace. Any reflection, string-based lookup or serialized reference that encodes the full type name should be checked. MonoBehaviour script references in Unity are keyed by GUID, so the namespace move alone probably does not break scene links. Still, anything using Type.GetType with the qualified name would.

For verification, the main check is that the project compiles with no remaining references to tsum.UI.FGameRoot. A behavioural test should pin down that the three push routines schedule the same notifications as before. The free-lottery minute count should still round up for a partial minute. The VS path should still call SaveMaxSignupEndTime before the login check. Each routine should still log and return early when the root is absent or its manager is null.